Setting Recording to true marks the recorder as recording before any capture has actually started, so a failed start can leave it wrongly reporting true. DefaultSetup also leaves the output folder at "Unset". It should fall back to a usable default folder in My Music instead.

Right now the Recording setter stores the incoming value first and then calls StartRecording or StopRecording based on that stored flag. The flag therefore reflects the request rather than what actually happened. If StartRecording fails or bails out, callers still read true. StartRecording probably also guards on the flag itself, in which case storing it first would make it act as if a capture were already running. Both methods set the flag themselves, so the setter should branch on value and leave the field to them. Flipping the order would still mis-report after a failed start. A test should pin down that a failed capture raises OnError and that Recording stays false afterwards.

DefaultSetup fills in format defaults only when nothing is chosen, but it never touches OutputFolder. I want the same rule for the folder: replace it only while it still reads "Unset", so a folder the caller chose is kept. Tests should check two cases. A fresh recorder should end up with the My Music "Test Recording" path. A recorder whose folder was set to "elsewhere" should keep it.